ServiceRequests sent to SatuSehat all carry the same fixed identifier, "00001", so different cases cannot be told apart by identifier. Each request should carry its own case's ID. The service name recorded with each outgoing request should also read as the service class.

The ServiceRequest payload builds its identifier with a system scoped to `organizationId`, but the value is the literal "00001". Every case therefore posts the same identifier. `caseId` is probably already in scope here, so I use it as the value. That keeps the identifier scoped to the organization and unique per case. I want a test that the serialized identifier value equals the `caseId` passed in.

The second problem is the name handed to `curlService.SendRequest`. It comes from `MethodBase.GetCurrentMethod()!.DeclaringType!.Name`. In an async method this probably resolves to the compiler's generated state-machine type, not `SatuSehatService`, so whatever `SendRequest` does with that name gets an odd string. Reflection would also add cost on every call. `nameof(SatuSehatService)` is checked at compile time and stays fixed.

The same reflection call appears in the other SatuSehat senders. Those in `SatuSehatResourcesService` get that class's name instead. A test should check that `SendRequest` receives "SatuSehatService" as the method argument.